The Point Mobile scanner receiver, like the other vendor scanner receivers, has its broadcast action names and intent extra keys typed as raw string literals. These appear once in the IntentFilter attribute and again in OnReceive. A typo in any copy would quietly stop scans from arriving, and checking the receiver against the vendor's documentation means scanning scattered magic strings. I want each receiver's action names and extra keys defined once, in one named place per vendor. Scanning behaviour must stay exactly as it is today.

Today ScanReceiverPointMob registers for two actions, "device.scanner.EVENT" and "device.common.USERMSG", in its IntentFilter attribute. OnReceive then compares intent.Action against the same two literals. It only proceeds when the action is the scanner event and not the user message. From there it reads the decode result flag, length, byte value, symbol type and symbol name using five more string keys. The decoded barcode and symbol name are passed to mActivity.SetScannResult. Each action string appears twice, so a mistake in one copy would leave the filter and the check out of step, and nothing would report it.

My plan is a small per-vendor constants holder, ScanConstPM, with INTENT_EVENT, INTENT_USERMSG and the EXTRA_EVENT_* keys. I'll use it both in the attribute and in OnReceive. I'm choosing one class per vendor over a single shared table because the vendors reuse conceptual names for different values. Supoin, Honeywell, Zebra and Alps each get their own ScanConst* class in the same way. The values must be compile-time const strings, not static readonly fields, because attribute arguments must be constants. Each value has to match the current literal exactly, with no casing or whitespace drift. The control flow stays the same: the null check that returns early, the USERMSG/EVENT condition, and the GetString decoding of the byte array.

Alongside this, the notification code in MainActivity has integer SdkInt comparisons that I'll switch to BuildVersionCodes enums. It also has raw intent action and category strings that I'll replace with the Intent.ActionMain and Intent.CategoryLauncher constants. A useful test sends a broadcast with each vendor's action and extras and checks that SetScannResult receives the same barcode and symbol name as before. For Point Mobile, a USERMSG broadcast should still produce no result.